In multiplayer, when Xerath casts his secondary blast, other clients don't put the impact effect and blast at the point the caster aimed at. Every client should show and apply the blast at the same aimed spot, so the ability looks and plays the same for everyone.

The secondary cast state keeps the aimed point in `firePosition`, but it only exists on the caster's instance. When the state machine sends the state to other clients, they build a fresh instance in which `firePosition` still has its default value. Their impact effect and blast attack then happen at the wrong place. The state already ends by calling `outer.SetNextStateToMain()` after its duration, so the timing is fine. What's missing is the data that travels with it.

I'll override `OnSerialize` and `OnDeserialize` on the state itself. Each one calls the base first, then writes or reads the Vector3, keeping the order the same on both sides. This means adding the `UnityEngine.Networking` import. I'd rather do this than recompute the aim on the receiving side, since a remote client can't get the caster's aim ray. A test should create the state, set `firePosition`, serialize it into a fresh instance, and run that instance on the body's "Slide" machine. It should then assert that the effect and blast attack both land at that exact point.